The account search dialog tracks in-progress customer loads with both a boolean flag and a stored task. These can drift apart and leave concurrent load requests waiting wrongly or overlapping. Loads should serialize off one source of truth so that overlapping refreshes behave predictably.

Right now LoadCustomersAsyncInternal loops on _isLoadingCustomers, awaiting _customersLoadTask, then sets up a new TaskCompletionSource, stores its task, and sets the flag to true. The finally block resets the flag before it calls SetResult. That gives two pieces of state that describe one fact. The flag goes false before the task completes, so the flag and the task disagree for a moment. Any future path that touches one without the other would make waiters spin or skip. The task already holds everything I need, because it is incomplete exactly while a load runs. So I drop the field and loop on !_customersLoadTask.IsCompleted.

The initial Task.CompletedTask value means the first caller never waits. The while loop still re-checks after each await, so when several callers queue up, only one proceeds and the others wait on the next task it stores. SetResult stays in finally, so a failed load still releases the waiters. I still need to confirm nothing else in the file reads _isLoadingCustomers. A test should start two loads back to back and check that the second begins only after the first completes, including when the first one throws.